When I register a new macro into a Macros.XINI that was saved by an older version (such as 1.0b), the registry ends up with mixed record layouts. After that, the old entry and the newly registered entries no longer list correctly. Registering into an older file should keep every existing entry and list all the new ones properly.

Right now the macro RegisterStructure reads the header line into a local inside the reader's using block and throws it away. It scans the records for a duplicate name and calls UnregisterStructure only when `found` is true. After that it always appends records in 1.0c layout. UnregisterStructure rewrites the whole file as 1.0c, so the file only gets converted when there happens to be a duplicate. If the file is older and has no duplicate, the new 1.0c records are appended after old-layout ones, and the reader then misreads the file. My fix is to lift `header` out of the reader block so it is still available after the scan. Then I also call UnregisterStructure when the header is not "Registered Macros: 1.0c". That reuses the existing rewrite path instead of adding a second converter.

The counter registry has the same bug, with 1.0e as its current version. It needs the matching change. A file that doesn't exist yet gets the current header written first, but `header` is only read when the file already exists, so it stays null and this rewrite still fires for it. If reading throws, the empty catch leaves `header` null, and that forces a rewrite. That looks acceptable, but it still needs a look. The test should write a 1.0b macros file and a 1.0d counters file, register two new names into each, and check that the old entry and both new ones list with the right scripts and conditions.